The renderer for the referral-cancellation form (2016/02 layout) is incomplete. Several steps that the render chain relies on have no body: the document entry point, the content of the 205px provider row, the tail of the 62px provider row, and the value after the "Perioda: " label. Without them the form cannot be rendered. What is wanted is a complete page. Boxes 4, 5 and 6 should appear in the tall row. A periodic referral should show its length in months after "Perioda:". Permanent, one-off and other referrals should show no number there.

The class already has cgv, which writes the right-hand boxes 4, 5 and 6. It opens its first div with the checked WriteStartElementLocalName, so it ends the enclosing row's attributes itself. cgw writes the "Perioda: " box-content div, calls cgx and then closes the div. Judging by the call sites and my notes, WriteProviderSection calls into the 205px row and then calls cha after box "1 - IZVAJALEC", and Root expects a document template. cgu, cgx, cha and chc have no definitions, so the chain is broken. I still need to check every call site to confirm this.

For the 205px row I will have cgu just delegate to cgv. The caller has already written the row's style attribute, and cgv's checked start element closes that attribute list correctly. Changing the caller to call cgv directly would mean touching WriteProviderSection for no real gain. In the same way, chc will just call WriteHtmlDocument, which writes the html element and runs the rest of the chain. For cha I find no further box for the 62px row in this class's files, so it stays empty and WriteProviderSection closes the row. The same reasoning gives the empty cgq and cgs in the sibling file: cgq runs last after the text boxes written by cgp, and cgs follows box 8 in the urgency row.

cgx needs the most care. It reads the duration element at its path and falls back to an empty string when nothing is there. It strips P and M with Translate, which turns the library's "PnM" month count into a bare number. It then tests the kind code in the same order cgw uses. "99" together with at0.0.0.66 is the permanent case, so nothing is written. at0.0.0.65 is a one-off referral, so again nothing. Any other at0.0.0.66 writes the number. at0.0.0.67 or a missing code writes nothing. The order matters because the permanent check has to come before the general at0.0.0.66 check. A duration that is not a plain month count would keep its other letters, for example "1Y", so I am relying on the library always emitting PnM. WriteStringUnchecked should be fine for that digit string.

Tests should cover these cases:
- A periodic referral with "P6M" shows "6" after "Perioda: ".
- "P99M" with at0.0.0.66 shows nothing.
- at0.0.0.65 shows nothing, whatever its duration.
- at0.0.0.67 or no code shows nothing.
- The 205px row holds boxes 4 to 6, with its style attribute intact.
- Rendering from the root produces the html element.